The User Management window is larger than it needs to be, and some of its action buttons do not read well. The "Activate / Deactivate" button in particular is crowded at its current width and font. The window should be more compact, with a smaller outer margin and less dead space. It should still show the same controls: the title, the six action buttons, the search box and the users grid. Every button label should fit cleanly. The search box and grid should stay aligned on the right edge. This matters on smaller screens and keeps the form in line with the other tidied-up forms.

Right now InitializeComponent sets ClientSize to 1000×600. Inside that sits panel1 at (20, 20), sized 960×560. The title label spans 954 of the panel's width. Six buttons are laid out in a two-column grid, with columns at x = 20 and x = 190 and rows at y = 300, 340 and 380. Each button is 165×32 in Segoe UI 9.75 bold. The search label sits at x = 380, and txtSearch runs from 465 with width 475. dgvUsers sits at (380, 106) and is 560×430. All of this is fixed pixel placement with no anchoring, so the window's size is simply whatever these numbers add up to.

There are two problems. The form carries a generous 20‑pixel outer border plus a wide grid, which makes the window bigger than its content needs. The button text is also too heavy for its boxes. "🔁 Activate / Deactivate" at 9.75 bold in a 165‑pixel button is the worst case, and the spaced slash makes it longer still.

I'll keep the same fixed layout and tighten the numbers rather than switch to a TableLayoutPanel or add anchoring, since the rest of the form is built with explicit Points and Sizes. The panel moves to (10, 10) and shrinks to 920×550, and ClientSize becomes 940×570, which keeps a 10‑pixel margin on every side. The title shrinks by the same 40 pixels to 914 so it stays centred with a 3‑pixel inset on each side. The grid shrinks to 520×425. Its right edge at 900 keeps the same 20‑pixel gap to the panel edge as before. Its bottom at 531 leaves 19 pixels to the panel's 550 bottom. txtSearch narrows to 435 so it also ends at 900, flush with the grid.

For the buttons, I'd rather give them more room and a slightly smaller font than abbreviate the labels. I'll drop the font to 9pt bold and widen each button to 174. I'll start the first column at 15 with a column step of 178, so the right column ends at 367. That stays clear of the search label and grid, which start at 380. I'll also remove the spaces around the slash in the toggle button's text. The rows keep their 40‑pixel step, so the last row still ends at 412, well above the panel bottom. The input fields between the title and the buttons keep their existing code. I should still check that none of them extends past x = 367 or overlaps the narrower grid.

This is the same kind of cleanup as the settings form's Browse button and the tables grid's row height, and I'll keep to the same conservative sizes. For verification, a layout test or a quick visual check should confirm a few things. Every child of panel1 should lie inside the panel's 920×550 bounds. The panel should fit inside the 940×570 client area. No button should intersect txtSearch, the search label or dgvUsers. The preferred width of each button's text at 9pt bold should not exceed 174, with the toggle button as the one to watch.